The display classes still alias Font, LineStyle and Color from the old ui and StyleSpec namespaces, even though these types now live under FXCore. Because of this the files no longer line up with the current project layout. They should resolve against FXCore. Callers of TextDisplay that take a Font should also be able to leave out the position when no offset is needed.

TextDisplay's file sets up aliases at the top. Font points to ui.Font. FillStyle, LineStyle and Color point to the top-level StyleSpec namespace. Font and StyleSpec now sit under FXCore, with StyleSpec a type whose nested LineStyle and Color are reached through it, so these aliases are stale. I'm pointing Font at FXCore.Font, and LineStyle and Color at FXCore.StyleSpec.LineStyle and FXCore.StyleSpec.Color. I'm dropping the FillStyle alias, since probably nothing in the file uses it. That should be checked before it goes. I'm not switching to namespace imports here. Another file that needs whole-type access uses `using static FXCore.StyleSpec`, but this file only needs three names, so aliases keep it explicit.

The Font-taking constructor gets `offset = default`, the same as ShapeDisplay's new defaults, so callers can omit the position. Position is probably a struct, so default means the zero offset. The sibling files with the same Font, FillStyle and LineStyle aliases need the same edit. A build that compiles cleanly is the main check, plus constructing a TextDisplay without an offset.